The geometry and rating code reads π from a project constant, XBP.FT, where the standard library's Math.PI would do. Every angle calculation should use Math.PI directly, so readers see plainly that the value is π and nothing in the project can drift from it.

In this method, when UWD.LYY.JKJT is set, the code takes u from XBP.FT and builds PU and WU as XBP.FT minus an arcsine term minus an angle. That is the supplementary-angle pattern π − asin(...) − θ, so XBP.FT stands for π here. Other files use it the same way in lead parameters (XT/XBP.FT/2), pitch angles (2·XBP.FT/RBO) and fixed angles like XBP.FT/6. The name hides that meaning. If the constant is ever stored with less precision than Math.PI, the candidate angles would be slightly off. That matters because the comment says extra candidates are kept only if they reproduce the target Z within 1e-10.

I am replacing each use with Math.PI rather than renaming the constant or adding a local alias, since the standard constant is clearer. The change has to cover every file that uses XBP.FT, and any still-used references to it need a look. A test should pin down that the candidate angles and the rating results stay the same as before, within tolerance.